Code in the project reads and writes the `User` model through property names it does not have: `Name`, `Category`, `Profile`, `username`, `type`, and lower-case `email` and `password`. So the project does not build, and the model cannot be used against the database. `User` needs to expose these names. The lower-case ones must stay the same data as the existing `Email` and `Password`, not separate copies.

Today `User` has `Gender`, `UserType`, `Image` and the other existing fields. It gets validation attributes from a metadata class named `UserMetaData` through `[MetadataType]`. Callers elsewhere probably expect extra fields and lower-case spellings. `Name`, `Category`, `Profile`, `username` and `type` are new values, so I add them as ordinary stored properties. `email` and `password` are different: they are another spelling of `Email` and `Password`. I make them pass-through getters and setters marked `[NotMapped]`. That gives one backing value, and the database never sees two columns whose names differ only by case. This is the same pattern the other models are getting. I also rename the metadata class to `LmsUserMetaData`. The generic name probably collides with another type in the `project.Models` namespace, but I still need to check which one. The rename keeps the existing behaviour: only attributes on matching property names are used.

Nothing else in this file should need to change beyond the `Schema` using directive. Still, I need to check for remaining references to the old metadata name. A test should check that setting `email` or `password` reads back through `Email` or `Password`, and the reverse. It should also check that the context builds its model without duplicate-column errors, and that validation attributes from the metadata class still apply to `User`.